The drive provider reports failed reads, and any exception it cannot classify, as an "unexpected I/O error". We want those cases reported as an internal error instead, so a failure inside the provider is not presented as a device or I/O fault. The Spools.Windows.Core namespace is also being retired across the Windows projects, so this file must build without importing it.

Today the read path catches any exception, logs "file_read_failed" with the exception's type name, sets bytesRead to 0 and returns NtStatus.UnexpectedIoError. The shared exception-to-status mapping also ends in UnexpectedIoError as its fallback. These failures are probably provider-side bugs or service errors rather than disk faults, so I want both places to return NtStatus.InternalError. The explicit mappings stay as they are: UnauthorizedAccessException becomes AccessDenied, FileNotFoundException becomes ObjectNameNotFound, IOException with HResult 0x80070027 or 0x80070070 becomes DiskFull, and 0x80070091 becomes DirectoryNotEmpty. The comment above the switch names the fallback status, so I update it too.

I keep both call sites aligned instead of routing the read catch through the mapper. That would also change which status a read returns for access-denied or not-found errors. The using for Spools.Windows.Core goes here and in the upload queue and main window files. Whatever this file used from that namespace still needs a look, to confirm it now resolves from Spools.Windows.Provider. Tests should check that an unlisted IOException maps to InternalError while the listed HResults keep their statuses, and that a failing read returns InternalError with zero bytes read.